Push notifications never reach the game's handling code. OneSignal is initialised with in-focus display switched off, but nothing tells it what to do when a notification arrives or is opened. As a result the extra message it carries is never captured. Receiving or opening a notification should run the game's own handling so its payload gets used.

In Start, NotificationHandler clears extraMessage and then builds the OneSignal init chain with only InFocusDisplaying set to None before EndInit. With display suppressed and no callbacks registered, an incoming notification produces nothing visible and never reaches our code. That probably leaves extraMessage null for good. The class seems to already have, or needs, HandleNotificationReceived and HandleNotificationOpened methods. I need to confirm their signatures match the delegates OneSignal's builder expects.

The fix is to pass both handlers in the same StartInit chain, ahead of InFocusDisplaying and EndInit. Registering them on the builder means they are in place before init finishes, so a notification that arrives early is not missed. It also lets me keep the None display option, so we handle notifications ourselves rather than showing the default alert. The host's notify command delivers text through OneSignal.Deliver. A test should send a notification that way and check that extraMessage picks up its content.